When the navigation page is closed and opened again, the stamina regeneration countdown and the online-reward countdown stop ticking and never restart. The same happens after the page is destroyed and a new one is created. Both timers should resume whenever the page is shown, so players keep regaining stamina and can see when their online reward arrives.

Right now `Close` only calls `gameObject.SetActive(false)`. Deactivating the object ends the coroutines running on it, but the handles stay set. `timeAddVit` is static, and the comment in the cap branch says clearing it is what lets any Navigation restart the loop. So a stale non-null handle probably makes the start path believe a loop is still running. The same goes for `onLine`. Because `timeAddVit` is static, it also outlives the page. After the page is destroyed, a newly created Navigation inherits the stale handle and never starts its own loop.

My plan is to clear both handles in `Close`, since deactivation has already ended their coroutines. I'll also clear `timeAddVit` in `OnDestroy`. `onLine` is probably per-instance and goes away with the object, but that still needs a check. Then `ShowPage` calls `OpenAddVit`, and it calls `OpneLineDownTime` only when `GameDataManager.Instance.onlineAwardTime > 0`. Starting the timers in `ShowPage` rather than `OnEnable` keeps them tied to the page's normal entry point. I still need to confirm that both start methods guard on a null handle. Otherwise, calling `ShowPage` while the page is already open would run two loops.

A test should cover three cases. After a close and reopen, the stamina timer should tick again. A recreated page should restart the loop. Showing the page twice should not produce a doubled countdown.